Team game chat code compares chat types against bare numbers, such as 6 for opponent-to-opponent messages, with comments explaining what each number means. This is hard to read and easy to break. Chat types should be referred to by name, with routing behavior unchanged.

In TeamGameViewHandler.OnGameChat, a chat goes to the shared GameChattingPanel when chatType equals 6 and teamId is negative. Every other chat goes to team chat. The literal 6 only makes sense through its comment. The same habit appears in TeamGameChat (7 closes the move recorder), GameChatInfoPanel (4 and 5 for icons) and GameEndSuggestionPanel (2, 3 and 8). I am replacing all of them together so the meanings live in one place. In this handler, the check becomes a comparison against the public chat value from MessageDataConstants, cast to int, and the comment now names the type instead of the number.

The main risk is a silent change in behavior. The public value must equal 6, and the other named values must match the numbers they replace. The name also needs a look: here I write GameChatTypes, while the other files use GameChatType, so I must confirm it resolves to the same enum. A test should send a public chat with a negative teamId and check it reaches the shared panel. A public chat with a teamId of zero or more, and a non-public chat with a negative teamId, should both go to team chat.